The tap handler that opens a departure's line stop sequence uses throwaway names: o2 and e2 for the event arguments, and l for the copied line. They make the code hard to read. Give them descriptive names, the same cleanup being done elsewhere, without changing behaviour.

The Tapped handler copies _departure.Line so that the tag it adds does not touch the departure's own line. It then adds Line.TAG_DONT_SAVE_IN_PROFILE to the copy and pushes a LinesStopSequencePage. That page gets the copy, the configured request type, and a DateTime built from PlannedDepartureTime times TimeSpan.TicksPerMillisecond. The lambda parameters o2 and e2 hint at an older nesting, and l is easy to misread as 1. I rename them to sender, e and lineCopy. The name lineCopy states the point that the comments already explain: we work on a copy, not on the shared line.

This is a pure rename, so the copy, the tag, the navigation call and the tick conversion all stay the same. I need to check that no enclosing scope already declares sender or e, because C# before version 8 rejects a lambda parameter that shadows an outer local. Since nothing observable changes, no new test is needed. A build check and a quick tap to confirm the stop sequence page still opens are enough.